The NY3 bin-file generator no longer builds against the current shared type definitions. The chip-series enum it uses is now the one in Quaneno.Core, and the "no output" member of StepOutputSignalType has been renamed, so references to the old names fail. The other NY3 generators are being moved over to the same definitions. This generator must compile again and must produce the same scale table, OTP output code and bin-file header for NY3AB projects as it does today. Bin output must not change.

Today this generator refers to ChipSeries by its short name in three places. It passes ChipSeries.NY3AB to VoiceEncodeManager.GetScale to flatten the byte scale table row by row. It passes ChipSeries.NY3AB from the public GenerateBinFile overload. It takes ChipSeries as the series parameter of the protected GenerateBinFile, which feeds it into BinFileInfo. The QIO1 output-code helper returns 0x06 when the signal value is StepOutputSignalType.Null. Because the enums were reworked, those names no longer resolve. Several "nothing here" members in the other NY3 generators (NC and DC0) are also being merged into a single None.

I will qualify every use as Quaneno.Core.ChipSeries rather than adding a using directive. The sibling generators do the same, and another type named ChipSeries is probably still in scope, so a using directive could leave the name ambiguous. The scale lookup needs the member spelled NY3_AB, but the GenerateBinFile overload still passes NY3AB. I still need to check the Quaneno.Core enum to see whether both members exist and whether they mean the same chip. If they do not, the scale table and the header would describe different series. In the output helper, the Null check becomes None. The mapping must stay as it is: 0x06 for no output, 0x00 for QIO1 and 0x02 for anything else, with the value in bits 1–2 of the step byte.

The other NY3 generators need the same treatment, and so does any other code that still uses the old enum members. A test should generate an NY3AB bin and compare it byte for byte with a known-good file. That covers the flattened scale table and the series stored in BinFileInfo. The test should also check that a step whose QIO1 is None still yields 0x06.